Under Mono the test run can crash at the very end. Context menus that the nav-pane tests open and only close, and the resources of closed windows, are left to be finalized after System.Drawing has shut libgdiplus down. The tests should release these promptly so the run finishes cleanly.

These nav-pane tests right-click a link, inspect the returned context menu, and then call menu.Close() at the end of each block. Closing hides the menu but does not release it. The menu and its fonts and other GDI+ objects wait for the finalizer. Under Mono those finalizers can run only at process exit, after System.Drawing has torn libgdiplus down, and that can crash the whole run. So when the test is done with a menu, I call menu.Dispose() instead of Close(). The one Close() in the middle of the permission test stays, because there the menu variable is immediately reassigned by a fresh RightClick.

That mid-test menu, and the windows the tests close, can still leave fonts for the finalizer. So the shared cleanup, after it nulls Main.CurrentSession and Main.CurrentBinding, forces GC.Collect() and GC.WaitForPendingFinalizers(), which finalizes them while libgdiplus is still alive. The useful check is that a full Mono run now ends without a crash. The assertions on menu items stay as they are.